When a start position is given together with a window size, the sample count can run past the end of the channel. That happens when the size is -1, too large, or simply more than what remains after the start. The window should cover only the samples that remain from the start position. Otherwise it reads or copies beyond the channel's data.

Right now xSize is converted to a sample count by dividing by ch.XStep. A value of -1 becomes ch.GetSize(0). A count that is negative or larger than ch.GetSize(0) is also clamped to ch.GetSize(0). None of this looks at startSrc. With a nonzero startSrc, the whole-channel count plus the offset goes past the last sample. The same holds for any count that fits alone but overflows together with the offset. The comment even promises "the whole channel", which cannot be honoured from a nonzero start.

I keep the existing clamps and add one more check after them: if startSrc + xSize1 exceeds ch.GetSize(0), reduce xSize1 to the remainder. I floor that with Math.Max(0, …) in case startSrc sits at or past the end. I probably need to confirm that nothing earlier in the method caps startSrc from above. I'll update the comment to say "rest of the channel from the start position".

Tests should cover:
- xSize -1 with a mid-channel start gives size minus start.
- An oversized xSize gives the same result.
- A window that fits is left unchanged.
- A start at the end gives zero.